The PDF report services give PdfSharp's XFontStyleEx a file-level alias so it reads as XFontStyle. The same alias line is repeated in many report service files. It hides which PdfSharp type is really in use. It could also clash or confuse if the library's own XFontStyle type is ever reached. The code should use the library's real type name everywhere, so that font styling is explicit and the same across every report generator. Behavior must not change.

At present this service declares a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. It then builds its title, header and body fonts through CreateFont and CreateBodyFont with XFontStyle.Bold and XFontStyle.Regular. Both helpers take a parameter typed by that alias. The alias is only a local rename, so the code compiles against XFontStyleEx anyway. A reader who sees XFontStyle will probably assume a different enum from the one PdfSharp expects.

I'll drop the alias and write XFontStyleEx directly. That covers the three font-creation calls and the parameter types of CreateFont and CreateBodyFont. I could instead keep the alias and add a comment, or move it into one shared global using. But the name would still mislead, so naming the real type is the clearest choice. The same alias sits in the other report services and in the files that call PdfReportHelper.CreateFont and CreateBodyFont. They all need the same edit, or their signatures and call sites drift apart. PdfReportHelper's own parameter type probably needs a look as well, so it matches what its callers now pass.

This is a pure rename, so font size, family fallback order and the error message when no font is found all stay the same. The main check is that the whole solution still builds with no leftover XFontStyle references. A useful test generates each report once. It should confirm that a PDF comes out and that the bold title and regular body fonts resolve as before.